The coin spawner takes a coin from the pool and then stops. It never puts the coin on the track, never records it, and never marks the task complete. Coins never show up, and the spawn queue stalls after its first coin. Coins need to appear ahead of the car on their chosen lane, move with the track, and keep coming one after another.

Right now CreateCoinTask's start code clears _isCompleted and fetches a coin with PoolManager.GetObjectFromPool(CoinManager.Instance.DataName). After that it does nothing. The coin is not placed, CoinManager.Instance._createdCoins never gets it, and _isCompleted stays false. The queue probably waits on that flag, so it blocks for good. The task already holds _curRacewayObj, _laneIndex and _curRacewayMileage, so I can get the sample point from _curRacewayObj.GetPoint. I'll copy its Position and Rotation onto the coin and parent the coin to the raceway object, so it scrolls with the track rather than floating in world space.

The pool can come back empty. In that case I'll skip the coin and still set _isCompleted to true, so one miss doesn't freeze the queue. I'd want a test that sets lane 2 to probability 1, runs a few frames, and checks that more than one coin was created. Each coin should sit ahead of the player on the expected x for lane 2.